Filtering the healthcare organisation list by "Name" fails when any organisation in the list has no name set (null). It should work normally: organisations whose names match are returned, and the one with no name simply does not match. It should not stop the whole filter.

In the healthidentifiers filter code, the "Name" branch passes io.Name straight to mtch.IsMatch. Regex.IsMatch throws on a null input, so a single nameless organisation breaks every Name filter over the list. ShortCode is handled the same way, and that probably deserves a look, but the reported case is Name. The simplest fix is to treat a null name as an empty string at the point of matching. That makes a nameless item fail the regex, as if it had a blank name. I don't want to normalise Name on assignment or skip null entries earlier. Normalising would change what the model stores, and skipping would bypass the fallback rule that still keeps an item whose "ShortCode, Name" text starts with the raw match.

For the test, I build a HealthcareOrganisations with "Ayr Hospital" and a second entry whose Name is explicitly set to null. Filtering by "Name" with "ayr" should return only id 1. The null entry should neither throw nor appear in the result. The filter matches "ayr" against "Ayr", so it is probably case-insensitive, and the test relies on that too.